Formulas that use a bracketed parameter name whose text holds an operator, such as [Wall-Height], get split into pieces and resolve wrongly. Formulas with "=", such as "[Area] = 4", also fail to split into actions. Both should tokenize correctly so quantities compute as written.

The splitting loop over outList keeps an item whole only when IsElementEqualsToAvailableOperator says it is an operator. Everything else goes on to be broken up further, probably around operator text. So a bracketed name like [Wall-Height], or one containing "or", gets split at the "-" or "or" inside the brackets. I will also keep an item whole when IsStringContainFistLastChar('[', ']') holds and its only "[" is at index 0, that is, when LastIndexOf('[') is 0. Requiring exactly one opening bracket matters. A string like "[A]-[B]" also starts with "[" and ends with "]", but it is two names joined by an operator and still has to be split.

In the action builder, the "Operand" branch builds its pair with item.Substring(1, item.Length - 2). For the one-character "=" that length is negative, so it probably throws. Emitting the item itself gives "Operand|=", and the comment should say so. Tests should pin down [Floor Area] * [Wall-Height] and " [Area] = 4 ".